On the sales page, adding a loose line is wrongly refused when bale lines for the same item, variety and godown are already in the grid. Those bale kilos get counted against the loose free stock, which blocks valid loose sales. Only loose lines should count against loose stock.

When a loose line is added, the code sums the kg of every line in _lines whose Stock matches the item, variety and godown of the chosen stock row. That sum is the queued amount. The comment's example is 1,000 kg free, 600 kg queued and 500 kg entered, which makes 1,100 and gets rejected. The trouble is that lines carrying BaleIds are bale sales. They do not draw from the loose stock row, yet they land in the same sum. A grid holding a large bale line can therefore block a loose sale that should fit.

The narrowest fix is to count only lines where BaleIds is null. I keep the matching on item, variety and godown as it is. Bales probably have their own availability check, but that still needs a look. A test should cover two cases: a bale line of the same stock plus a loose line that fits the free kg is accepted, and two loose lines that together exceed the free kg are still rejected.